The data classes in mitedex raise their completion events, RequestCompleted and in some classes DownloadCompleted or RequestCompletedEvent, without checking whether anyone is listening. A caller that starts a Select, Save or Delete and never subscribes gets a NullReferenceException when the reply arrives. In the precautionary suspension save path, that exception also means the save window is never told the outcome and never closes. Firing a request without a listener should simply do nothing extra. The doc comments that warn callers to attach a handler first should then be dropped.

In the precautionary suspension class, each completion callback calls RequestCompleted(sender, null) directly. That happens in the select handler and in the save, update and delete handlers, on both the success and the error branch. Because a C# event field is null until a handler is added, an unsubscribed instance throws as soon as the web reply comes back. The summary comment above Select even tells callers to attach a handler before any request for this reason. So the problem is an unguarded invocation, and the fix belongs in the raising code, not in every caller.

The save handler is the worst case. It raises the event before calling savewindow.setDescription with "Complete" or "Failure: …" and then savewindow.CloseSave(). An exception from a null event leaves the window stuck. Guarding the call lets the window update and close whether or not anyone listens. The order stays the same: listeners are still notified first.

I'm writing it as an explicit if (RequestCompleted != null) check before the call. The null-conditional ?.Invoke would be shorter, but the rest of the code base uses the plain form. That form probably also fits whatever older compiler this project targets. It does re-read the field between the check and the call. Since these callbacks are raised through DataConnection's UploadStringCompleted, probably on the thread that started the request, I accept that instead of copying to a local. The same guard goes into the sibling classes: the updater's RequestCompleted and DownloadCompleted, suspensions, repudiations, user access, sessions, units' RequestCompletedEvent, and the presentation class that raises with null arguments. The comments warning about the missing null check get removed or trimmed. Wording that is still true, like the one about replacing the shared DataConnection or the event arguments always being null, stays.

A test should run each request method on an instance with no subscriber and make it complete with both a success and an error. It should check that nothing throws and that the result or list is still updated. For the save path it should also check that the description is set and CloseSave runs. With a subscriber attached, the handler should still fire exactly once per completion with the same sender and args as before.